In W_Kody's OK method, the local that holds the server's "tmst" value is called xDRec, which reads like a record number. The name misleads anyone who reads it. It should say what it holds, in line with the naming cleanup going on across the other data windows.

OK reads the "tmst" ivar from AktServer into a __Usual named xDRec. It then runs its checks, ends the window, and passes that value as the last argument of the "ReOpen" send to oAktBrowser. The value is a timestamp used to find the row again, not a record number, so the name is wrong. Other windows in this set are getting the same kind of pass: constants get their Windows names, and locals like Ldopl become oWin. I'll rename it uTmst: the u prefix marks a usual, and the rest names the field.

This is a pure rename. The local is used only where it is read and in the ReOpen call, so both spots change together, and the order of the get, the checks, EndWindow and ReOpen stays as it is. No behaviour moves. The class should build the same, and a quick check that OK still reopens the browser on the edited row is enough.